On the dark skin, the boot animation's five stars show the light-skin godStar sprite, and only the background tint changes. The dark skin should show its own devilStar sprite on all five stars. That way the dark theme looks consistent and set apart from the light one.

In Boot_Animation_Canvas, the branch that parses "#231027" into tintBG is the dark-skin path. It assigns godStar to the Image of star1 through star5. A comment there even says both branches set the same sprite and only the tint differs. So the visual mix-up comes from that assignment, not from the tint logic. I only swap the sprite to devilStar on all five stars and delete the stale comment. The background and skLogoFill tint handling stays the same. I am not restructuring the branches or pulling the sprite choice into a shared helper. The other branch keeps its current sprite.

LoadingCanvasComponent has the same problem. Its dark branch sets leftStar and rightStar to godStar, and its comment makes the same claim. Both need the matching fix so the loading screen agrees with the boot animation. devilStar probably needs a sprite reference assigned in the inspector on both components, which still needs checking. A test should confirm that on the dark skin every star Image uses devilStar, and that the light skin's sprites stay unchanged.